When a run ends, the death screen lists the equipment unlocked during that life, and the pass records list the equipment each cleared run carried. In the game, pressing and holding any of these icons shows that piece's item tip, which closes on release. The headless test harness does not reproduce this, and nothing checks it, so a break in these tips would go unnoticed. I want tests for both screens that hold an icon and confirm the tip names the right piece. On the death screen, the test should also confirm the tip closes afterwards.

The neighbouring tests in this class drive whole runs through `Commands` and check UI state with `Commands.Dump` and `Engine.Find`. Nothing yet exercises a long press on the death screen's unlocked-equipment icons or on the pass record's equipment. Those icons come from pools whose prefabs the harness has to build with the tip component and a `LongPressGestureRecognizerComponentScript`. That is why the player setup also needs the `SimpleImagePool` entry, whose `EquipIcon` prefab carries an `Image` child with `DeadInfoTip`. What the pass record's prefab needs in the harness still needs a look.

Both tests read the tip's name the same way, so I factor that into a small `TipsName` helper that reads the `TMP_Text` under `UI/ItemTip/ItemTipsBG/Name`.

For the death screen, playing until something unlocks would be slow and seed-dependent. Instead I take equipment 2002 from the `DataManager`, unlock it on the player with `AddUnlcokEquip`, and give up. The test first checks that the pooled icon shows sprite `Equip2002`, so a failure there points at the screen rather than the tip. Then it long-presses the icon, compares the tip's name to `equipment.Name`, and expects the dump of `UI/ItemTip` to be empty, which probably means the tip is hidden again after release.

The pass record needs real carried equipment, so seed 16 takes a piece from the first chest to the bar. I then call `Pass2` and wait until the state is `Main: PassInfo`. The record's `Equip` row should show `Equip1503`. Pressing its first child should give a tip named after `GetEquipmentData(1503).Name`. I leave out the closing check here because the death-screen test already covers it. Both tests end by asserting that `Engine.Exceptions` is empty, like the rest of the class.